The plan-sending settings loader fails to restore the plan start text that users save. Every other text field comes back correctly after a restart, but the start text does not. Because text fields are assigned even when their element is missing, the loaded value replaces whatever was set before.

The loader's calls into the shared value converter also use names that say nothing about what they return. Other loaders call the same helpers under different names. Saved plan settings should round-trip fully, including the start text. Existing saved files must keep loading every other setting as they do now.

The loader reads its settings one by one. Each boolean goes through ValueConverter.XiN8PLoNM and each integer through ValueConverter.vyMEyqaOg. A value is applied only when HasValue is true, so a missing or unparsable element keeps the current setting. The seven text fields are different. They go through ExtractText, which wraps ValueConverter.FByim4Uyw, and they are assigned with no null check. The start string is read from an element called "PlanStart", but the setter is SetPlanStartStr. The property and, probably, the saved element are both named PlanStartStr. I still need to confirm what the save side writes. If it writes "PlanStartStr", the lookup never finds the element, and each load overwrites the start string with whatever ExtractText returns for a missing element. That matches the symptom.

The fix for the behaviour is to read "PlanStartStr". Renaming the saver's element to "PlanStart" would also line the two up. I won't do that, because it would change the file format, and the comment next to "PlanConut" already warns that renaming an element stops existing files from loading the value. For the same reason I leave "PlanConut" misspelled. Before settling this, I'll check whether any saved files could actually contain "PlanStart". If some older writer produced it, those files would lose the start text on load and would need a fallback. The save code is what decides this.

The converter names are unclear, and the other loaders are inconsistent about them. One calls ToNullableBool, while others call vyMEyqaOg and ApfFBkZ0E. I'll rename the helpers in ValueConverter to describe their results: ElementToBoolean, ElementToInt32, ElementToString and ElementToDouble. Then I'll update every caller, including the plan-test settings loader and the lottery plan XML loader. Adding alias wrappers would leave two names for one helper, so renaming once across the project is cleaner. Whatever else still calls the old names has to move too, or the build breaks, so the whole solution needs a search.

LoadPlanXml takes an object and passes it straight to XmlFileHelper.LoadXmlFile. That helper probably expects a string path. I'll cast to string explicitly so the call resolves to that signature. A null argument passes through the cast unchanged. A non-string argument now fails at the cast with an InvalidCastException rather than somewhere inside the helper. Callers should already pass paths, but I'll glance at them to be sure.

The renames change no behaviour, and the per-setting pattern stays the same. GetPlanSetUp(GetPlanProject()) is still fetched for each write. The HasValue guards stay on the numeric, boolean and colour settings. The text fields stay unguarded, so a file missing one of the other six text elements still blanks or nulls that field. That is existing behaviour and outside this change, and I won't pretend it is intended.

A test should save plan settings with a distinctive start string, reload them, and assert that PlanStartStr comes back exactly. The same round-trip should check that SendText, PlanConut-based PlanCount, PromisesCount, ImgWidth and the other text fields still load. A second case should use a file with one boolean element missing and one integer set to non-numeric text, and confirm those settings keep their prior values. A third case should load a file without "PlanStartStr" to pin down what the start string becomes, so any later change to that handling is deliberate.